The startup summary is verbose and spread over two lines: a scene description, then a long "WeaponN damage X fireRate Y" list. It should fit on one compact line that still gives each weapon's damage and fire rate and also says the quest panels start hidden, so the initial state is easy to read at a glance.

Right now one WriteLine describes the scene in words (camera, player, menu, music, quest board, town gate). A second builds an array of (name, damage, fireRate) tuples for w1 to w5, formats each with the invariant culture `inv` through Select, and joins them with "; ". That is a lot of machinery for five fixed pairs, and the label text repeats five times. I'll merge both into one line: a short lead-in saying Main Camera and Player are at the origin and the quest panels are hidden, then one string.Format with a "damage/fireRate" slot for each weapon in order 1 to 5. Passing `inv` keeps fireRate floats printing with a decimal point under any locale. The tuple array and Select aren't worth keeping for a fixed set of five.

The bulletSpeed/quest/gate line stays as it is. I still need to confirm the setup really hides the quest panels so the new wording is true. Without the Select here, System.Linq may no longer be needed in this file, so I'll check for other uses before touching the import. Anything that reads this output probably needs its expected text updated. A check should pin the exact new line, including the order of the ten values and invariant float formatting.